The MonoMVC table forms sample has no scene in the host. Its test has to build the scene by hand in code: the card prototypes 19 to 21 with their answer markers, the rows -19 to -21, the view with its controller, and the table view builder. That means the test covers a copy of the setup, not art the app actually loads. The host should be able to load a "TableScene" scene by name, with the same parts and layout, so the test can load it like any other scene.

The host has two tables. One maps scene names to the prefabs or named components they instantiate, such as "LearningPath" and "JigsawMain". The other describes prefab art: a path, a root with its components, and a list of child paths with components and property settings, such as the MyLessons activity tile. No code names a table forms scene, so neither table mentions it. The sample's test fills that gap by creating every GameObject itself. To let the test load the scene, I need a scene entry named "TableScene" and the prefabs it points to.

I'll split the art into two prefabs under Scenes/TableScene, one for the prototype factory and one for the scene's view. This mirrors how the test builds it: the factory stands alone and is not under the root. The ProtoViewFactory prefab's children are generated for n from 19 to 21. Each card n gets answer_first at the origin and answer_last at localPosition 0 -300 0, which keeps the 300-unit gap the sample measures between answer places. Each row "-n" gets an image with Image and Button. Generating these with Enumerable.Range instead of writing out nine entries keeps the numbers tied to one place. The TableScene prefab's root carries the MonoMVC View, which I'll name by its full namespace because a bare View is probably ambiguous in the host, plus TableSceneController. Under it goes a Builder child with TableViewBuilder.

The test's BuildScene then registers the host's scenes, loads "TableScene" through SceneManager, and runs frames until a TableViewBuilder exists. It should check that the builder turns up within its frame limit, and the existing table tests should pass unchanged against the loaded art. That confirms the prototypes' names, the 300 offset, and the row buttons all match what the hand-built setup provided.